Logging a contact does nothing today. Nothing reaches the log file, the main list stays empty, the score never moves, the next serial number is blank, and a restart loses every contact. A call that is not a call sign, or a contact in a mode the contest does not count, goes through without a word. Logging should work end to end. Each contact is saved, listed newest first (or only the last 20, or only the current band), and added to the score. The log loads again after a restart. Bad calls and wrong-mode contacts are refused with a clear message.

Every log-file, list and score method in this class is a stub. OpenLogFile, AddRecord, UpdateLogFile, ListCallsInMainList, InsertCallInMainList and UpdateScoreTotals do nothing. DetermineLastIndexNumberEntered returns 0 and DetermineSerialNumberSent returns an empty string. PreLogCheck and CheckCorrectModeSingleModeContest always return true. Form1 calls all of these when a contact is logged, so the entry form looks like it works while nothing happens.

The storage work belongs in AccessDatabaseManager, which now has Query, Insert and Execute over tblContacts, with one column per field of VariablesQSORecord. OpenLogFile reads all rows ordered by fldPrimaryKey and replaces QSOList.QSOlist under a lock, because the saving worker touches it too. It also sets LastLoadedPrimaryKeyNumberIncrement from the last key, CCounter from the count, and TotalContactPoints from the sum of fldPoints. An empty log gives a key of 0. UpdateLogFile can simply reopen the log. CreateNewAccessDatabase closes the connection and deletes the file, since the table is created when the log is next opened. DetermineLastIndexNumberEntered runs a parameterised max(fldPrimaryKey) for the call, date and time, and maps DBNull to 0 so a missing row does not throw.

For the main list, I take the columns from VariablesQSORecord by reflection rather than typing them out. The order follows Form1_Load: Rec, then the fields in case-insensitive alphabetical order without fldPrimaryKey and fldTimeOnStr, with the time appended to the date cell. That way the list cannot drift from the record's fields. Both list methods marshal onto the UI thread with Invoke, because the save runs on a BackgroundWorker. ListCallsInMainList walks QSOlist from newest to oldest and skips other bands when ListCurrentBandOnly is set. With count -1 it lists everything, or 20 when radioButtonLast20 is checked. It also sets ListingNow around the work and clears NeedToList. InsertCallInMainList places the item at Math.Max(position, 0), and under Last 20 it drops the 21st row.

PreLogCheck accepts an empty call, which Form1 refuses itself. Otherwise the call must be at least three characters from A–Z, 0–9 and "/", with at least one letter and one digit. When it is not, the check beeps, explains in lblDialogue and puts focus back on the call box. The mode check compares RigInterface.PH_CWorDig of the typed mode (or else Variables.currentMode) with that of ModeForThisContest. OverrideMode only trims and upper-cases the typed mode. The next serial number is the contact count plus one when next is true.

CheckStatusOfSavingThread waits up to five seconds, pumping events, for the previous save to finish. If it is still busy, it says the contact is listed but not saved. WriteEditDeleteFile writes a ".edit" marker beside the log with a UTC timestamp and "edited" or "deleted", for stations that share the file. Separately, frmSplash.RegistrationServer joins the list of saved settings so that its value persists like the others.

A test should log a rookie and a veteran, then check several things:
- the list shows them newest first, with the expected cells in the expected columns;
- worked sections take the worked colour and unworked ones do not;
- the QSO, points and serial labels are right;
- the same state comes back after closing and restarting;
- logging the first call again is refused as a dupe without adding a record.